Some names in the ghost-download code in the Egg.Manager manager say the wrong thing. The loop variable over a level's entries is called a "tuple" even though each entry is a ghost. The parameter that holds the download address is called "ghostData", as if it were the downloaded bytes. Please rename them so they describe what they hold. Behaviour, log output and the download flow must stay exactly the same.

In the update loop, each element of levelNode is stored in tupleNode. That element is then logged and passed to DownloadReplay with levelData.levelID, so it clearly stands for one ghost entry and ghostNode is the honest name. In GetGhostDataRoutine, the fourth parameter ghostData goes straight into new WWW(...) and into the error message about the download path. So it is a URL, and the bytes only show up later in request. The parameter name and the summary comment ("from the ghostData URL") both blur that, which is why I'm renaming it to ghostUrl and rewording the comment to match.

This is a pure rename and nothing should change at runtime. The log strings keep the same literal text and only the variable inside them changes. The parameter is positional, so the callers of GetGhostDataRoutine don't need edits. I'll still check that nothing refers to it by name and that no other local in that routine already uses ghostUrl. There's no new behaviour to test. Any download tests, for success or for the error path that logs and breaks out, should keep passing unchanged.